In Scene 7, once the fourth nail has been hammered, its column apparently keeps its collider, so the hammer can still be dragged onto a column that is already finished. Finished columns should stop taking hits. The scene test should check this before the player clicks next and returns to the menu.

Today the Scene 7 test goes through the shared Hammer(items) helper. That helper drags item1 to item4 onto hint1 to hint4, waits 1.2, drags the hammer onto col1 to col4 with a 3.2 wait after each, and then waits 1.5. The test appends "click next" and asserts only that Application.loadedLevel is 0. Nothing checks what state a column is left in after its nail is driven. A column that still has a collider would probably keep reacting to the hammer. The fix for that is in the scene code, not in this file.

Hammer is used only here, so I am inlining its steps into the test and removing the helper. That lets me check the state between hammering and clicking next. After the 1.5 wait I will assert that Find("col4") has no BoxCollider. Then I will Run "click next" on its own and keep the final loadedLevel assertion. I check only col4, the last column hit, because it shows the collider is gone even at the end of the sequence. The other columns may need the same check.